When an album download fails partway, the user sees the error, but the operation still reports success, so half-written album and work rows stay behind. Also, converting a track that has no file path to track info fails. A failed download should keep nothing, and a track with no file should still convert, with an empty file name.

In the album download, the catch block shows the exception with MessageBox.Show and then falls through to the final return true. A download that throws midway is therefore reported as a success. The comment there even says so. I think false is what tells the caller to roll back what was already written, so returning false right after the message should leave no album or work rows behind. That still needs a look at the caller to confirm. I'm keeping the message and the finally block as they are.

In TrackInfoFromTrack, file_path falls back to an empty string, but new FileInfo on an empty string throws, I believe with an ArgumentException. Tracks downloaded from the catalogue probably have no file yet. So when the path is empty I'll set filename to empty and skip FileInfo.

A test should corrupt a catalogue id so parsing fails. Then it should assert that the download returns false, that the format message is shown, and that no album or work rows remain. Next it should restore the catalogue, download again, and check that a track converts with its title and an empty filename.